Several user-facing paths are fragile and have no test coverage. Choosing Delete while the typed filter hides every stock, including after switching to sort-by-change, should delete nothing. Updating from the stock detail form when sort-by-change reorders the list should keep the same stock selected and the detail rows in step with it. Backing out of a news article while it is still loading should not stop the next article from opening. On first run, the log file should already hold the welcome entries while the update-interval question is on screen, not only after exit. These are the behaviours wanted.

The existing tests cover the happy paths. The filter test types Z, checks that the list is empty and that Update is disabled. The detail-form test updates IBM and compares its last trade. The news test opens the second item. The first-run test answers No and reads the log only after Program.Main returns. None of them covers the cases where the visible list, the sort order or a pending download no longer matches what a handler assumes. That mismatch is where I expect the bugs.

For Delete, the risk is that the handler works out the target from a selection index or from stocksArray directly, not from what is listed. If nothing is listed, an old index could still point at a real stock. I will press Z, re-sort by change and then click menuItemDelete, because re-sorting is the step most likely to reapply a stale selection. Then I assert that stocksArray still holds 4. In the plain filter test I click Delete on the empty list and assert the count stays 3.

For the detail form, I give MSFT a change of 1000 and switch to sort-by-change so the order is fixed before the form opens. I then set MSFT's change to -1000 just before menuItemUpdate. If the list re-sorts on the update, a handler that kept a row index would now land on the wrong symbol. After the quote arrives, I assert the listing reads MSFT then IBM, that slv.SelectedStockSymbol is still IBM, and that row 1 of the detail form matches IBM's lastTrade. The final order depends on the change values the fixture serves. I should check that MSFT still sorts first after the refresh, and not assume my -1000 survives.

For news, I open the first item through OnGotFocus and menuItemView. I pump until the browser's newReq is non-null, so a download is really in flight. Then I click menuItemBack and go on to the second item as before. The browser's back and cancel handlers now mark the current news as done, and starting a new address drops the old request and resets the timeout count. The test pins down that the second article still arrives and that the earlier one does not get in the way.

For the log, I want proof that entries are written while the program runs. I step the modal driver: once T.MessageBox() is non-null, I read stqlog.txt through a FileStream opened with FileShare.ReadWrite, since the app still holds the file open. I assert that this text already contains " +WelcomForm: welcomeTimerTick". If the logger only buffers, or locks the file against readers, this fails. I keep the path in one variable and reuse it for the post-exit checks, which stay as they were.

Edge cases: the Step predicate has to run before the Answer, or the dialog closes first. In the detail test, the T.Pump condition must wait for both the new request and T.Quoted, so the order assertion does not race the refresh. These tests depend on fixes elsewhere, probably in the delete handler, the update and re-sort path and the logger, and those still need a look to confirm that each test fails without its fix.